The achievement screen's manager class is hard to read and maintain. Several names say nothing about what they hold: the count of finished achievements, the label that shows the player's reward points, the direction argument of the page-turn method, and the short loop counters that fill the three page row sets. Two colours are written as opaque decimal numbers. One result is fetched and never used. Please make this code clear without changing anything the player sees. The title count, reward-point label, paging and greyed-out row colours must all behave exactly as they do now.

The manager builds a debug table of cMaxList achievements in CheckData. It counts the finished ones into mFinishData and later prints that count in the title as "目前达成的成就  N / cMaxList". It keeps a TextMesh named mTotalIntegrationPlatformTEXT for BtnText7. That label shows "0" until GameFifo.iGetRewardPoint turns non-negative, and then it shows the point total. So the field is plainly a reward-point label, and the name hides that. ToPageGO takes iIndex, but the value is a direction: 1 goes to the previous page and -1 to the next. The page-filling code uses i1, i2 and jj for the first row, the last row and the slot inside the eight-row set.

None of this is a behaviour bug. It is a naming problem that makes the paging code hard to reason about, especially the part that pads the last page with rows 48 and 49, and the clamp that leaves set 3 empty on page 6. CheckData also stores the return value of AchievementManager.CheckAchievement in oCheckList and never reads it. The call is still needed for its side effect on AchievementList, so I keep the call and drop the local.

My plan is to rename in place rather than restructure. mFinishData becomes mFinishCount. The label becomes mRewardPointTEXT, which matches GameFifo.iGetRewardPoint and the SetRewardPoint comment. The parameter becomes iDirection. The loop variables become iFirst, iLast and iSlot. I considered pulling the three nearly identical fill loops into a helper, but set 2 has its own padding for the last page and set 3 has its own hide-first step. Merging them would risk changing exactly the edge cases I want to leave alone, so I keep the loops as they are.

For the greyed-out rows, SetTextColor receives 6118749 and 4408131. These are 0x5D5D5D and 0x434343, so I write them in hex. The values stay identical, and the grey levels become readable at a glance.

ToPageGO is public, so I need to look at its callers. Positional calls and anything routed by method name are unaffected by a parameter rename. A caller that uses a named argument for iIndex would break at compile time, so I'll search for that. The private fields are only used inside this class, and both the counter increment blocks and the title assignment need the new name. Alongside this work, another class renames Player.Empty to Player.Opponent. That is a separate readability fix and does not touch this file.

A test here mainly pins down that nothing moved. With a known set of finished achievements, the title must show the same count over cMaxList. BtnText7 must show "0" while iGetRewardPoint is negative, then show the value, with the field reset to -1 and IsWaitRewardPointResult cleared. Turning with 1 on page 0 and with -1 on the last page must still do nothing. The last page must still show rows 48 and 49. Unfinished rows must still get the same two grey colours.